Several identifiers in the battle code are misspelled. Enemy and Hero expose a percent-of-max-HP damage method called "PrecentDamage". The direction helper's magnitude parameter is "fMagnitue". The shop's treasure box coroutine is "OpenTresureBoxCoroutine". These typos make the code hard to search and read. Callers and tests should use correctly spelled names, and behaviour should stay exactly the same.

In GameManager, the bomb-hit handling calls oEnemy.PrecentDamage with the regular or boss percent, and it calls CurHero.PrecentDamage with iHeroPercentDamage when bPercentDamage is set. GetDirVector rotates +Z by Rotation and scales it by a parameter spelled fMagnitue. Nothing here is broken. It is purely naming.

I'll rename the method to PercentDamage on both Enemy and Hero and update every call site. That covers the two in GameManager and the test calls in the battle and daily-dungeon tests, including their header comments that mention the name. I'll also rename fMagnitue to fMagnitude and ShopUI's coroutine to OpenTreasureBoxCoroutine together with its three StartCoroutine calls. I'm not keeping the old names as forwarding aliases. That would keep the typo alive and add clutter for no gain.

Parameter names can matter to named-argument callers, so I should grep for "fMagnitue:" and for any remaining "Precent" or "Tresure" across the project. This includes string-based invocations such as SendMessage or Invoke, which the compiler would not catch. The existing tests already exercise PercentDamage at 100%. If they compile and pass, that confirms the rename left Enemy's PercentDamage at 100% unchanged.